Room comments break when players use different regional settings. The room comment stores the create time and game start time as decimal numbers, written and read with the current culture. A host whose locale uses a comma decimal separator (for example "12,5") produces text that a client with a different locale misreads or fails to parse. These fields should round-trip identically between any two machines whatever their locale, so room state stays consistent across players.

RoomComment builds a tab-separated string in ToString and splits it back in ParseComment. Today mCreateTime and mGameStartTime go through the parameterless double.ToString() and double.Parse(), so both sides use whatever CultureInfo.CurrentCulture happens to be. The doc comment on ToString even says the same culture must parse the values. Since the comment is created on one player's machine and read on others, that assumption fails when the machines' locales differ. A comma-decimal locale might write "12,5", and another machine could then throw or silently misread the value. The int fields and the "0"/"1" closed flag carry no decimal separator, so I leave them alone. I'll pass CultureInfo.InvariantCulture to both the double formatting and the double parsing, and update the doc comment to match. I prefer this over forcing the thread culture globally because it is local and explicit, and it doesn't change how anything else displays numbers.

The same mistake appears where player positions are synced as comma-separated x,y,z. There the comma in a decimal number would even collide with the field separator. So the sending and receiving code gets the same invariant treatment in the same change. A test should set a comma-decimal culture, format a RoomComment with a fractional create time, and parse it back to equal values. The existing behaviour on short or non-numeric input, which throws, stays as it is.